The pre-submit completeness check for an operation ticket crashes instead of reporting missing fields. If a ticket has no group (OP_OP_TM) or submitter (OP_RA_ID) filled in, the check fails with an error rather than returning its usual "group empty" and "submitter empty" messages. A ticket created with only a number, name and specialty should come back with a clear list of what is missing, so users can finish it before submitting.

The check builds strOP_OP_ZY by testing each field of _op_op_tk_One with string.IsNullOrEmpty. Several fields are tested through .ToString(). That works for the nullable ids and dates such as OP_ST_ID and OP_VF_DT, because ToString on a null nullable value gives "". OP_OP_TM and OP_RA_ID, though, are plain string fields. When they are null, calling .ToString() on them dereferences a null reference and throws, so the method never returns the joined messages. A freshly seeded ticket that sets only OP_OP_ID, COMPANY_ID, OP_OP_NM and OP_OP_ZY hits this straight away. The check that should probably cover that case is OP_CheckTSTypeNull, but that still needs a look.

I'll pass those two strings directly to string.IsNullOrEmpty, the same way OP_OP_NM is already tested. I could use ?.ToString() or Convert.ToString instead, but both only hide a conversion that string fields don't need. I'm leaving the nullable fields on ToString, since they behave correctly. I'll also reword the comment to say that string fields are tested as they are. One case stays unchanged: a whitespace-only group or submitter still counts as present.

A test should build a ticket with OP_OP_TM and OP_RA_ID null and run the check. It should not throw, and the result should contain the OT_GroupEmpty and OT_SubmitEmpty texts. A second test should fill both fields and confirm those two texts are absent.